The time-of-day blending in Meteo no longer matches the shape of its keyframe entries: the last three values (veil alpha, desaturation and lamp level) are now grouped inside the eighth element under the names Chaud, Froid and Bois. As a result the blend no longer builds against them. Reading each value from its new place should keep lighting and the day/night measure exactly as before.

Right now the interpolation between the `avant` and `apres` entries reads `Item8`, `Item9` and `Item10` directly. It feeds them into `VoileA`, `Desaturation` and `Lampes`, and it computes `Jour` as one minus the lerped `Item10`. Those positions no longer exist as flat values. What sits at `Item8` now carries `Chaud`, `Froid` and `Bois`, so the flat accesses have to follow it. I map them in the old order: `Chaud` feeds `VoileA`, `Froid` feeds `Desaturation`, and `Bois` feeds `Lampes`. I keep the same `Lerp` with the same `k`, and I leave the earlier fields (`Item5` to `Item7`) alone.

The subtle spot is `Jour`. Its comment says it deliberately uses the raw time-of-day lamp value, so that weather and darkness, which later raise `Lampes` through `Math.Max`, do not shorten the day. So `Jour` must lerp `Bois`, the same source as the initial `Lampes`, and not the adjusted `resultat.Lampes`. Getting that pairing wrong would silently swap desaturation into the day measure.

A test should pin `VoileA`, `Desaturation` and the base `Lampes` at a keyframe and at a midpoint. It should also check that `Jour` equals one minus the lerped `Bois` even when weather raises `Lampes`.